The heat map currently covers the floor plan. With coverage results displayed, walls, rooms and labels in the floor plan image are hidden beneath the colours, so users can't tell where weak or strong signal falls in the building. The floor plan should appear over the coverage map, blended at its display opacity, so both stay readable together.

The zoomBox layers are registered in a single array that is iterated with AddLayer, and the comment says the order runs bottom to top. Right now floorplan_image_layer comes first and CoverageLayer second. That means the coverage result is painted over the floor plan, and an opaque or dense heat map hides the drawing underneath. The fix I want is to swap those two entries so the coverage layer is drawn first and the floor plan goes on top. Every other layer keeps its place: grid, walls, zones, alert zones, apLayer, clientLayer, survey layers, live APs, rogues and tools all still sit above both.

This only gives a useful view if the floor plan is drawn translucently. I'm assuming its display opacity is below full, and I should confirm how DataViewLayer renders the floor image. If it is opaque, it would simply hide the heat map. I'll rewrite the comment so it describes the new ordering. A test, or at least a manual check, should confirm that zoomBox's layer order has CoverageLayer before floorplan_image_layer. It should also check that both stay visible when the floor plan has no image loaded and when no coverage result exists.